The symbol picker only knows the class it was opened on. If it is opened with no class, the symbol lists stay empty and the user has no way to choose one. If it is opened on one class, the user cannot switch to another without closing it and opening a new picker from somewhere else. The picker should let the user browse stock, futures and option classes in the window itself. Choosing a class should load that class's symbol list, just as the opening class does today, so the picker is useful on its own.

Today the view keeps the class it was opened on in openWidgetClassTypeInfo. When the symbol lists load, they send RequestClassInfo. The handler for that channel publishes a ClassInfoResponse carrying that class on the picker's channel and calls ShowSymbolList for it. If openWidgetClassTypeInfo is null, nothing is answered, and nothing else in the view ever sets the field. That is the whole problem: the class is fixed at open time, and a picker opened without one can never show anything.

I want a class pane in the picker whose tabs are the stock, futures and option class pickers. I could drop in the registered views, StocksClassTypeInfoPickerView and the others. But they are registered as single-instance widgets, and the futures and options views are also being placed into mask regions of other widgets. Hosting those same views here is probably asking for trouble. Instead I create the view models directly, StocksClassTypeInfoPickerViewModel, FuturesClassTypeInfoPickerViewModel and OptionsClassTypeInfoPickerViewModel, each given SymbolPickerModule.SymbolInfoService. I bind them as the ItemsSource of the view's PART_ClassType tree. The view models hold subscriptions on the symbol info service, so I make them once and keep them in a static array. The first picker creates it and later pickers reuse it, the same way the static strategy basket is shared, so the subscriptions are not repeated per window.

When a selection changes in that tree, I only act if the new item is a SymbolInfoTreeViewItemModel whose Info is a ClassTypeInfo. An exchange node, or a null selection when the tree is cleared, leaves the current class untouched. For a class node, I store it as openWidgetClassTypeInfo and then do exactly what the RequestClassInfo branch already does. So I move that publish-and-show code into one private method, and the request handler and the selection handler both call it. That way a picked class and an opening class reach the symbol lists by the same path, and a later request from a reloading list gets the most recently picked class. Re-selecting a class simply republishes it, which looks harmless.

Outside this file, the XAML needs a look. It has to contain the PART_ClassType tree with its SelectedItemChanged wired to the new handler, and item templates that can render the three view models as tabs. The registrations that put the futures and options class pickers into other widgets' mask regions, and MdiChild no longer showing an empty mask, come with this work but are separate from the picker itself.

A test should pin down four things:
- Selecting a class node publishes one ClassInfoResponse with that ClassTypeInfo and shows its list.
- Selecting an exchange node publishes nothing and keeps the previous class.
- A subsequent RequestClassInfo answers with the picked class.
- Opening a second picker reuses the same three view model instances instead of building new ones.